In dialogs that use the mute/unmute button pair, the two button labels are the wrong way round: the primary button reads "Mute" and the secondary reads "Unmute". The primary button should read "Unmute" and the secondary "Mute", so that users see labels matching the action each button performs.

The converter maps each DialogButton value to a localized caption. It uses an isSecondary flag to choose between the secondary and primary text. For DialogButton.MuteUnmute it currently gives "Unmute" when isSecondary is true and "Mute" otherwise. That is backwards for how this pair is meant to work: the primary button should offer "Unmute" and the secondary should offer "Mute". The other pairs put the affirmative or main action as primary, such as Yes, Accept, Answer, TakeOver and Sure. Here the main action is probably Unmute, since the dialog likely appears while the user is muted.

The fix is to swap the two localized keys in that one arm of the switch. Both "Mute" and "Unmute" are already used there, so no new resource strings are needed. The alternative is to flip the commands bound to the buttons instead. That would touch callers whose behaviour is already correct, so I leave them alone, though it is worth checking that the primary command really does the unmute action. A test should convert MuteUnmute with isSecondary both true and false and check that the secondary gets the "Mute" text and the primary gets the "Unmute" text.